The section classificator grid test saves and cancels rows by calling the grid view's UpdateCurrentRow and CancelUpdateCurrentRow directly. A user never does that: a row is saved when the focus leaves it, and a new row is dropped with Escape. Because the test takes a shortcut, it checks the grid's own update rather than the form's handling of these user actions, so faults there go unnoticed. One example is a load error that appears after deleting a row. The test should drive these steps the way a user does and confirm that deleting shows only the confirmation question.

At present the test adds a row, types Code "03" and Name "Citi", and asserts that grid.UpdateCurrentRow() returns true. It then types a duplicate "01", asserts that UpdateCurrentRow() returns false, reads the column error and calls CancelUpdateCurrentRow(). It edits the name of row "03" and commits it the same way, and commits the date range in the dates view with dates.UpdateCurrentRow(). Each of these calls the view directly, so the test shows that a commit can succeed but not that the form saves when a user leaves a row. The delete step runs under a Dialogs scope that presses "Jā", but it never checks which messages appeared. An extra error box after the delete therefore passes unnoticed.

I am replacing each commit with the action that causes it. For the grid I move the focus with grid.FocusedRowHandle = 0. The row for "03" should not be handle 0, since "01" and "02" come before it, so moving to 0 does leave it. For the dates view I call AddNewRow again, which leaves the row that was typed. I could keep UpdateCurrentRow and add separate focus tests, but then the main path would still not be the real one.

The duplicate case needs the most care. When validation fails, leaving the row must be refused, so after the attempt to move to handle 0 I assert that the focused row is still the new item row and that the Code column shows "Kodi nedrīkst atkārtoties!". I then press Escape instead of calling CancelUpdateCurrentRow and check that only one "01" exists in the database. This only works if InteropUi.Key delivers the key to the grid control itself, the way a real keypress arrives. Dispatching it through the view's RaiseKeyDown probably skips the grid's own Escape and Return handling. The helper therefore has to send keys through the grid control's OnKeyDown. Other tests use that helper for Delete and for Return, so they will now go through the same route.

For the delete I keep the Dialogs scope in a variable and, inside it, assert that d.Messages holds exactly "Vai tiešām vēlaties dzēst lauku?". That means the confirmation is the only dialog, with no load error after the grid reloads. The existing checks that the classificator and its valid-from-to rows are gone stay as they are.

The test as a whole should pin down four things: leaving a row saves it, with the ParentID, SectionGroupID and Fullpath values the test already checks; a duplicate code keeps the focus on the new row and is not saved; Escape discards that row; and deleting shows only the confirmation. I will add a comment that rows are saved when the focus leaves them, so the intent is clear to the next reader.